Several data-access methods close the database connection inside the try block right after the work is done, even though the connection is also closed in a finally block. Cleanup therefore happens in two places, which makes the success path and the failure path differ and invites mistakes when editing. Each method should release its connection in exactly one place, for every outcome, with no change in results.

Today the methods that insert the report and its draws, store the PDF buffer, read rows into an array, run a non-query, fill a DataTable through SQLiteDataAdapter, and run ExecuteScalar all call sql_con.Close() in their try blocks right after their database work. The comment in the first method says the close in finally rolls back the report on an exception, so that method already closes in finally; the others probably follow the same pattern, though I still need to confirm each one has a finally that closes sql_con before I rely on it. If so, the in-try close is a second close of the same connection on the success path. It is harmless at runtime, but it means closing is spread across two paths and invites someone to add a return or more work after an early close.

I am dropping the in-try Close() calls and keeping the finally as the single place of release, rather than removing the finally and closing at each exit, because only the finally covers exceptions. Order still matters: Commit() must stay before the return, which it does, and ExecuteScalar's value is read into a local before the connection goes away, so nothing reads from a closed connection. A test should check that every method returns the same data as before and that the connection ends up closed after both a normal return and a thrown exception.